The employee-data lookups (the listing of CtrlSociales records and the similar lookups for requests, visits and appointments) open a MySQL connection and close it only when everything succeeds. If reading a row fails, the connection stays open. That happens with a server error, or when a NULL or non-numeric Id makes the integer parse throw, which the error handler does not catch. After enough failed searches the app can run out of pooled connections and stop responding to queries. Every one of these lookups should release its connection on every exit path, and the records returned must stay exactly as they are.

Right now the method builds a connection from conexion(), opens it, creates a MySqlCommand and always adds the @dato parameter wrapped in percent signs. It runs ExecuteReader into leer and maps reader indexes 0 to 30 onto a new CtrlSociales for each row. The only place the connection is closed is the explicit conn.Close() after the while loop. The surrounding try has a catch for MySqlException and nothing else, so no finally releases the connection.

That is the cause. Any exception between Open and Close skips the Close. A MySqlException raised during ExecuteReader or Read is caught, but the connection object is then simply dropped while still open. A FormatException from int.Parse on leer[0] is worse: it leaves the method entirely, and the connection goes with it, open. Because the connection is a local that is never disposed, it probably stays out of the pool until the garbage collector finalizes it. A user who searches repeatedly against bad data could exhaust the pool.

I'll put the connection in a using block around the existing body: open, command, reader loop, and the Close call. I could add a finally that calls conn.Close(), but then the connection variable has to be declared outside the try and null-checked, because conexion() or Open can throw. The using form scopes the connection to exactly the work that needs it and disposes it on normal exit, on the caught MySqlException and on the uncaught FormatException alike. I'll leave the explicit conn.Close() inside the block. It is redundant with Dispose but harmless, and it keeps the happy path reading the same. The catch stays where it is, outside the using, so its handling of MySqlException does not change.

The edge cases come down to which exception escapes and when. If conexion() itself throws, there is nothing to dispose, and using handles that. If Open fails, Dispose runs on an unopened connection, which should be fine. If the FormatException fires partway through the rows, the connection is released, but the exception still propagates out of the method just as it does today. I'm not changing that here, so callers see the same failure with less cost behind it. The reader and command are not wrapped themselves. leer is probably a field or an outer local, and disposing the connection should close the open reader with it, but that assumption deserves a check.

The same pattern appears in the other lookup methods: the requests list built from solicitudes, the CtrlVisitas list, and the CtrlNombramiento query. Each one opens a connection, reads with int.Parse on the Id (and in the appointments case also on Codigo), and closes only on success. I'll give each the same using treatment so the whole data layer behaves the same way. Any other method that calls conexion() and opens it by hand still needs a look for the same leak.

A test should pin down two things. First, with a well-formed table, the list returned for an empty search and for a matching dato is identical to before, field by field, including Domicilio_Actual coming from index 27 and NULL columns turning into empty strings. Second, after a lookup that throws, either from a row whose Id is not numeric or from a forced MySqlException, the connection ends up closed. That can be checked through the server's connection count or by running many failing lookups in a row and confirming that a later normal lookup still succeeds.